The battle controller still has empty or half-wired pieces, so a level runs but much of its bookkeeping never happens. A level always ends without stars earned from its quests. A hero who levels up in battle never gets the level-up popup. Daily quest progress from battle is never recorded. The play timer and the combo countdown do not advance during play. The level's mission and data source may not be set up before they are used. The combo hit counter can also show at the wrong size. I want a level to start, run and finish with all of these working.

Today `InitData` sets the state to LoadPlayer and starts the gameplay music. It works out the map, chapter and mode from the level and loads the map. It then reads the stamina from `Gamecontroller.instance._datacontrol.lstLevel[currentLevel - 1]`, but nothing in that method assigns `_datacontrol` first. I assign it from `DataController.instance` at the top of `InitData`, so the lookup never depends on some other path having set it. The existing comment still holds: the level index must be at least 1 and no larger than the list's count.

The level's mission needs to be known before the map is built, because the map side probably reads the mission rows. So I call `SetMission()` just before `LoadLevelMap()`. After the counters are reset, I call `InitBattle()` to start the fight. The music type and the stamina field now go by `MusicControlGameplay.TypeBG` and `Stamina`. I use those names everywhere in this file, including the gameplay-music and fail branches of the popup coroutine, so it keeps compiling against the renamed types.

In `Update`, nothing runs per frame in GamePlay except the speed-up keys. I add `timeGameplay` growth by `Time.deltaTime` and a `CountDownCombo()` call inside the GamePlay branch only, so the timer and the combo both stop while loading, paused or in a popup. In the combo display, the tween on the counter can leave its parent at some other scale. I reset the parent's `localScale` to one before `DORestart`, so each hit starts the punch from normal size.

`CheckQuestLevel` is empty. The rule I want is one star for winning plus one for each level quest done. So it sets `numberStarWin` to 1 and then adds one for each entry of `GetQuestLevel().infoQuest` where `QuestDone` is true. I set the value outright, not add to it, so calling the method twice gives the same count. If a level has no quests, it still gives one star.

`EventHeroLevelup` should show the level-up popup only once, and only when `isLvUpHero` is set. I clear the flag before calling `LoadUI(TypePopupIngame.LevelUpHero)`, so a second call in the same battle does nothing. `DailyQuest` forwards its type and value to `DailyQuestAndAchievmentPanel.AddProcess`, which already tracks daily and achievement progress. A second counter kept here would drift from it.

The partial class needs its other half to supply `SetMission`, `InitBattle`, `CountDownCombo`, `GetQuestLevel`, `QuestDone` and the fields these use. The heroes' `OnEnable` and `LoadDataBase` also need filling in, so that `Mapcontroller.targetHero` and the stats exist when the battle starts. Tests should check the following:
- The star count is 1 with no quests done and 1 plus the number done otherwise, and it is not changed by a second call.
- The level-up popup opens once and the flag ends false.
- Daily quest calls reach the panel with unchanged arguments.
- `timeGameplay` does not move outside GamePlay.
- `InitData` reads the level's stamina without a null data controller.
- The combo label's parent is at scale one right after a hit.